The service-agent Call helper runs its completion callback synchronously, inside the caller's own call. Generated WCF clients instead raise their ...Completed events later, on the caller's dispatcher, after the caller has returned and after the Loaded pass. View models written against that behaviour see state in the wrong order here. The callback should arrive the way a generated client delivers it.

Right now Call<T> runs the operation against TService, catches any exception into error, and invokes completed(result, error) immediately on the same stack. With a generated client the ...Completed event fires only after the calling method has returned, and in UI code after Loaded handlers have run, so any view model that sets fields after starting a call, or that relies on Loaded having happened first, behaves differently here. To match, I capture Dispatcher.FromThread(Thread.CurrentThread) before the call and post completed through dispatcher.BeginInvoke at DispatcherPriority.Background. That priority sits below Loaded, so the callback comes after the Loaded pass.

Dispatcher.FromThread rather than Dispatcher.CurrentDispatcher matters. CurrentDispatcher would create a dispatcher on a thread that has none, such as a plain test runner thread, and the posted callback would never run because nothing pumps it. When there is no dispatcher I keep calling completed at once, so synchronous tests still work. Tests that run on a dispatcher thread will need to pump it. Callers that assumed the callback had run by the time Call returns probably need a look.